Deleting items from this context menu fails for items whose object reference is not set, even though their domain item view model carries one. The delete action should receive a usable reference for every selected item, so that these items can be deleted too.

The delete menu item is built from items.Select(x => x.ObjectReference) and handed to ContextMenuItemFactory.NewDeleteMenuItem. Some items never have ObjectReference populated, probably because they are built from a domain view model and not from a direct reference. Those items pass null into the delete item, so deleting them does nothing or breaks. Their DomainItemViewModel still exposes an ERef, and that is the reference the delete should act on.

The least invasive fix is a fallback at the call site: use ObjectReference when it is present, otherwise DomainItemViewModel?.ERef. Changing how ObjectReference gets populated would reach into code beyond this menu, and a fallback here keeps existing behaviour for items that already work. A null remains possible when both are missing, and I still need to check how NewDeleteMenuItem handles a null entry. A test should cover a mixed selection and confirm the delete item receives the ERef of items that lack ObjectReference.